The score dialog has a few state problems. A total defeat stays set after the dialog is reset, so a later game can end at once. The "new round" button stays usable when the round is not over. Leaving to the title screen keeps a stale score shown. Each new game should start clean, and a new round should only be offered once the round has ended.

Right now `Reset` hides the dialog and clears the island and point labels, but it never clears `TotalDefeat`. So once a game ends in total defeat, the next `ShowScore` takes the end-game branch straight away. I set `TotalDefeat` to false in `Reset` because every fresh start already goes through it. The in-game options `Back` is changing to call `Game.DialogScore.Reset()`, so a score left showing also goes away when the player returns to the title.

In that end-game branch I call `EndGame()` first and only then remove the "DialogScoreAI: ShowScore" pause task. That way the game stays paused while the end dialog comes up and does not briefly resume. When the dialog is shown mid-round, `_roundOver` is false, but ButtonNewRound is still enabled. I tie its `isEnabled` to `_roundOver` instead of hiding it, so the layout does not change. Tests should check that after a draw at the end ButtonEndTurn does not pulse and reports itself disabled when pressed, and that a fresh game ends no round early.